The main menu's level loading does nothing, so the lobby's map start and the garage's exit never change scene. In the garage, the selected car's name is never shown to the player. Level loads should switch scenes, and the garage should display the current car's name.

Right now MainMenu.loadLevel(string levelName) has an empty body. Any caller that expects to move to the Arena, to the garage, or back to the splash screen gets no scene change. Likewise, carName is a public string on the MainMenu singleton that is set from outside, probably by the car's Cosmetic component. Nothing draws it. The fix is to have loadLevel call SceneManager.LoadScene with the name it receives, which needs the UnityEngine.SceneManagement using directive. For the name, a plain OnGUI label in the top-left corner is the smallest way to show it. I would rather do that than build a new UI Text element and wire it into the garage scene.

The label should be skipped while carName is empty, since the splash and lobby scenes have no car yet. I'm also adding a doc comment saying that Cosmetic sets the field. Tests should pin down that MainMenu.s.carName follows the arrows, for example "Car" and then "Soldier". They should also check that starting a map leaves "Arena" as the active scene, and that exiting the garage brings back the lobby with the nickname still shown.